The customer detail mapping in the store app service no longer lines up with the shared customer models. The address lookup should pick the customer's shop (main store) address, and business area should map cleanly as a number. Mobile customer details need to show the right store address and area, and this code has to build against the current enums.

Today the detail mapping picks the first entry in customerAddress whose AddressType equals (int)CustAddressType.Customer. If none matches, AddressInfo.Address goes out as null. The address types are now being consolidated. The shared CustAddressType comments describe the main store address as address type 1, which is CustomerAddressTypeEnum.ShopAddress. So I will compare against (int)CustomerAddressTypeEnum.ShopAddress, import LanvoBex.Mobile.Stores.Models, and keep the existing FirstOrDefault and null-fallback behaviour. Several values in CustAddressType now share 1 (FactoryAddress and StorePrimary), so reading it through that enum would be ambiguous. The store-side enum states the meaning directly.

BussArea is currently written as (double?)detail.BussArea.GetValueOrDefault(). GetValueOrDefault already gives a non-null value, so I will cast to plain double, which probably matches the target property's type now. A null area still becomes 0.

Other app services are being moved onto the renamed enums at the same time, so their build errors need fixing alongside this one. A test should cover three cases. First, a customer with several addresses maps the first type-1 address. Second, a customer with no type-1 address gets a null Address. Third, a null BussArea maps to 0.